In Btnmask, the field that tracks which entry of lightMask the current sweep has reached is called just `i`. It reads like a throwaway loop counter, yet it holds state across frames. Give it a name that says it is the mask index, so the show/hide sweep logic is easier to follow, with no change in behaviour.

Btnmask declares `private int i, j;`, and `i` is the position in lightMask for the sweep now running. Each time Tool.unscaledTime passes intervalCreatTime + intervalTime, the update code either deactivates or activates `lightMask[i]`, then advances `i` and resets intervalCreatTime. When `i` equals lightMask.Length, it either flips isShow or, after the second sweep, goes into the idle wait, and in both cases it sets `i` back to 0. A one-letter field that lives across frames is easy to confuse with a local loop variable and hard to search for. I'll rename it to `maskI` and leave `j` alone, since its role is separate.

This is a rename only. The comparisons, the increments, the reset to 0 and the order of SetActive calls all stay as they are. It is a private field, so outside code can't reach it by name. I still need to check that no other use of `i` in this class gets missed, and that no method has a local `i` that would now silently bind differently. A quick test should confirm that one cycle still shows every mask in order, then hides them again, then waits idle.